When a gift's picture fails to arrive because the server has no image for it, the game seems not to ask for it again on later starts. The gift then stays without a picture for good, even after the server gains one. A picture that never came should be requested again at the next start, so that a missing image can heal itself.

The test helper `SignIn` always starts a fresh server from `Game.StartServer()` and always makes a new data path. So every test sees a full server and a clean player. That is why nothing covers a gift image that is missing on the server, or what happens across two starts that share one saved state. On the game side, the likely cause is that a gift picture, once asked for, is treated as handled even when no image comes back. A failed download should leave no mark that stops the next try. I still need to check where the game records which pictures it has fetched.

For the test, I'd rather widen `SignIn` than write a second helper. It gets optional `serverData` and `data` arguments, which default to null, so the existing callers keep their behaviour. The new test copies the server data, deletes `images/gifts/rose.png`, and signs in twice with the same data path, stopping the server after each start. Each run must show a request for `/images/gifts/rose.png` within the wait, reading `server.Requests` under its lock. The second run is the one that matters, since it proves the failure was not remembered as a success.